Reading a document from a stream that hands back only a few bytes per read, as compressed and network streams do, does not work. The reader assumes every read fills the buffer it asks for, so headers and the component map come out partly filled and the document is decoded wrongly or fails. Such streams should yield the whole document. A stream that really ends too early should still be reported as incomplete. Per-item load failures should also land in the error queue, not only in the progress event, so they are not lost.

Right now the reader calls Source.Read and mostly ignores what it returns. When it loads a component header, it reads the first bytes, then the name-length extension, then the rest of the component up to DocumentComponentByteLength. Each of those reads assumes the requested count arrived. The component map is handled the same way: the length prefix goes into ByteLengthBufferSlice and the body into ComponentMapBufferSlice. The three validation helpers differ slightly. _ValidateSourceAssemblyVersion and the file-length check store bytesRead and compare it with the slice length. The file-type check only compares the slice with the expected bytes.

The cause is the Stream.Read contract. Read may return fewer bytes than asked even when more are coming. It only returns 0 at the end. A MemoryStream always fills the buffer, which hides the problem. A compressed or network stream often does not. When that happens, the rented HeaderBuffer keeps old content past the bytes that actually arrived. The transcoder then decodes that content. The stream has also moved forward by less than the code assumes, so every later read is misaligned. The validation helpers would wrongly report an incomplete stream when a chunk boundary falls inside the version or length field.

For header and component-map reads, I'll use ReadExactly. It loops until the buffer is full and throws EndOfStreamException if the stream ends first. A short stream at that point means a truncated or corrupt file. The surrounding try blocks already turn exceptions into failures, so throwing fits. For the three validation helpers, throwing is the wrong outcome. Their contract, also stated in the summary comment, is to return false for an incomplete stream. I'll use ReadAtLeast with the slice length and throwOnEndOfStream set to false. It keeps reading until the slice is full or the stream ends and returns the count, so the existing bytesRead comparison still works. I could write my own loop, but the built-in methods already do this. The file-type check still ignores the count. If the stream ends inside that field, the tail of the slice keeps whatever it held before. Where that slice comes from needs a look, so I can be sure leftover content cannot match the file-type bytes.

There is a second problem with how failures are reported. A failed item load, a failed key pop, or a failed contract-mark pop is passed only to the progress event, and the comment even says "instead of the error queue". With strict reads, truncation now surfaces as exceptions in these paths, and they should not disappear. In each of these catches I'll build the IOException once, enqueue it to _Exceptions, and pass the same instance to the progress call. The progress weights stay exactly as they are, so progress still reaches its end after a failure.

Other code goes with this. The component-data cache in the node reader currently adds a rented buffer to _ComponentsData before reading into it. Another thread could pick up an unfilled buffer, and a lost race leaves the rented buffer unreturned. That code should use ReadExactly, cache only a filled buffer through GetOrAdd, and return the spare buffer. The writer's catch blocks should also enqueue their failures. A document with no contract-mark items should still get its share of progress credited.

For the test, I'll use a MemoryStream subclass that caps both Read overloads at 7 bytes per call, then read a written document through it. The test should check a Success event, the item names, a property value, and vertex positions, so any decoding misalignment would show. The existing test where a non-Rensaza stream completes Aborted with an exception should keep passing.